The time formatter in Params, getTime, uses locals named aux1, aux2 and aux3. Those names hide what each value holds, so the function is hard to read and easy to break. It needs clear names, and its output must not change.

Right now getTime divides seconds by 60 into aux1, then by 60 again into aux2. It takes seconds modulo 60, and aux3 is aux1 modulo 60. It then branches on (int)aux1. At 60 or more it prints "h"/"m" from aux2 and aux3. Above zero it prints "m"/"s" from aux1 and seconds. Otherwise it prints just seconds. The logic is fine, but a reader has to work out that aux1 means total minutes, aux2 means total hours, and aux3 means the minutes left over within the hour. I'll rename them to minutes, hours and minutes_in_hour and change nothing else.

I'm not restructuring the branches or switching to integer arithmetic, even though the float modulo and the truncating casts invite it. The doc comment promises truncation, and a pure rename can't change output. No other files change alongside this one, and any callers elsewhere probably need a look, but not a change. A test should pin the existing results at each boundary: under 60 seconds, exactly 60 seconds, 59 minutes, exactly one hour, and a case like "1h 1m".